The configuration form that loads the IGST, CGST and SGST account lists still refers to the tax class enumeration by a name that no longer exists, so it stops building. It should compile again and keep loading exactly the same three account lists.

In DoLoadAsyncRecords, which runs on the form's background load, the form fills lstIGST, lstCGST and lstSGST by casting the tax class members to short and passing them to GetAccountsByTaxClassId. It then loads lstCurrentAssets from GetCurrentAssetsRootAccounts and calls the base method. The enumeration is now DutyTaxClassEnum, so the three old references break the build. The fix is to point them at the new name and keep the cast and the method calls unchanged. I am not adding an alias that keeps the old name alive, because two names for one set of tax classes would confuse later readers.

The main risk is quiet. The short values are matched against stored tax class ids, so I still need to confirm that IGST, CGST and SGST keep the same numbers under the new name. If they do not, the lists will load the wrong accounts even though everything compiles. I also need to check that this file can already see the namespace of the new enum. The wider rename touches other files, such as the DeleteSuccess status used elsewhere, and I should search the project for any leftover references. A test should open this form and check that each of the three lists holds the same accounts it held before.